When long text values span several long-value chunks, recovered text comes out wrong. The key for the next chunk is advanced by half the decoded string's length, which fits hex-encoded binary data but not text. Multi-chunk text such as long message bodies should reassemble correctly. Reading a long value also starts from a null page object, and that should be fixed too.

Right now, once a chunk is decoded into strData, p_intRecSize is always set to strData.Length / 2. For binary columns strData holds hex, so halving it gives the byte count. For text columns strData holds decoded characters, so halving its length advances the next chunk key by the wrong amount, and later chunks of a long text value are probably missed or misread. I key the choice on p_strColtype: when it ends in "Binary" I keep the halving, and otherwise I use btCommonKeyPrefix.Length, which here is the chunk's raw length. I still need to confirm that the variable holds the full chunk bytes on the text path and not only a key prefix. I prefer that to re-encoding the text to get its byte length, because UTF-16 versus ASCII would make a re-encoded length unreliable.

Separately, objEdbPg in the long-value reader starts out null. I create it as a new EdbPage so that paths which touch it before a page is loaded do not throw. A test should use a long text body spread over several chunks, for example a few-kilobyte body with a chunk size around 1000, and check that the text recovers exactly. It should also check that a multi-chunk binary attachment still matches byte for byte.